The test harness setup is supposed to restore VELDERIO's application settings to their defaults before each run, but calling the settings reset does not reliably do this when the tests run under Mono. State from earlier runs can leak into later tests. Each test should start from the declared default values.

Right now the harness starts VELDERIOService.exe through mono and then calls Global.VELDERIO.My.Settings.Reset() before pointing WebServiceURL at the local port. Reset goes through the settings provider, which probably handles user-scoped persisted values differently under Mono. So the in-memory values may not return to the defaults declared for each setting, and the tests can then depend on what earlier runs left behind.

Rather than rely on the provider, I'll loop over My.Settings.Properties and assign each one its DefaultValue directly. DefaultValue is stored as a string, so I convert it with the TypeDescriptor converter for the setting's PropertyType, using the invariant culture so the result does not depend on locale. Settings whose defaults are not simple strings, such as XML-serialized types, may not convert cleanly and still need a look. WebServiceURL is still overridden after the loop. A test should check that a setting changed in one test is back at its declared default when the next test starts.